The test host makes us fake parts of the game that the real engine would do by itself. The cutscene tests call `CutscenesManager.DisplayMessage()` by hand to stand in for the animation event of the Initial and Tutorial clips. Nothing checks that a change to the Music track volume reaches the music that is already playing. The FPS display's on-screen label is never checked either. The cutscenes should light their console on their own timing, and the tests should pin both of these behaviours.

Right now the cutscene tests in ServiceTests reach for `CutscenesManager`, assert the Animator's `CurrentState`, and then call `DisplayMessage()` themselves. In the Initial test the comment names it "the Initial clip's animation event". The example program does the same after a 1.5-frame-second wait. This hides whether the message would ever appear on its own.

The harness is getting a component that plays the clips' event about half a second after each Animator play. Once that exists, the manual calls have to go. The Initial test can just run `Host.Frames(0.6f)`, which is past the event, and then assert that `consoleOpen` is on the UI track and that `deflectorAi` was played. The Tutorial test's six-second wait already covers the event, so the call can simply be removed.

I could leave the direct calls in as a safety net. But then the console would be lit twice, the timing would not be tested, and a broken event would go unnoticed.

In the soundtrack test, after the Hub music sits at 1, I set the Music track volume to 0.3 through `GetSoundtrackManager().SetTrackVolume`. After a short 0.1-frame-second wait I expect `("Hub", 0.3f)`. I then restore the volume to 1, so the World 1 assertions that follow still see full volume.

For the dev-keys test I also assert `GUI.LastLabel` equals "16.7 ms (60 fps)", the label the 1/60 delta should produce. This probably depends on the host recording the last GUI label. That part still needs a look in the harness, along with whether `Animator.Plays` counts plays the way the new clip component expects.